In the repair screen, using the last rapid repair item leaves the rapid repair check box ticked, even though it can no longer be used. The next repair the player starts is then still sent as a rapid one. The box should come back unticked once no usable items remain, as it looks on a fresh visit, and the next repair should be a plain one. A regression test should cover this flow. It should also make sure the existing running-repair timer test still passes.

After a non-RepairInfo API call, RepairLineView refreshes the check box by deactivating and reactivating its GameObject. The aim is to re-run RLCheckBoxBtn's setup so the item count is reflected. Toggling active does not call Unity's Start a second time, though, so the recount probably never happens. Even when Start does run, it decides whether CheckBtn is enabled from the item count. It never clears isCheck. A box that was ticked before the last item was used stays ticked, and the next RepairDo goes out with fast still set.

I will make Start public, with a comment saying RepairLineView calls it again when the count changes, and have the view call checkBox.Start() directly instead of the active toggle. In Start, right after the item-count switch, if CheckBtn.IsUsed and isCheck are both true, I set isCheck to false and hide CheckImage and PanelImage. That returns the box to its fresh-visit state. I think IsUsed stands for the disabled state here, but I still need to confirm that against the button class. Putting the untick inside Start keeps one place that derives the box state from the item count. Patching it in RepairLineView would split that logic across two classes.

For the test, I pull the "pick Unit0, start, wait for the line timer" steps into a shared RepairFirstUnit helper. The existing timer test uses it too. The start click now goes through ClickUntil on the timer text, so a slow first click no longer breaks either test. The new test starts one repair and uses fast repair on Line0 until lblItemNum shows "0". It then clicks the check box and starts another repair. Finally it asserts that the last RepairDo body contains "fast":0, which pins the behavior the player actually sees.